The comments in this business service for use-case documents still carry old issue-tracker references and dated prefixes. Examples are "FIX TFS 11770:", "2016-07-27 TFS 9085:", "patch TFS 6354", a bare "// TFS 10480" on a return statement, and a pointer to "TFS 4340 patch notes". These IDs point at a tracker readers can no longer use. They clutter the file and hide the explanations that matter. Strip the ticket references so that each comment keeps only its useful explanation. The code's behaviour must stay exactly the same.

The service builds document file names through a table of strategies in `DocumentFileNameStrategies`, resolves archive table names, collects the file names to archive, and appends extensions in `AppendDocumentFileExtensionForUseCase`. Many of its comments explain real decisions. One says a missing full path marks a logical document. Another says `CreateTemplate` documents should not be saved a second time. Another says macro-enabled documents need an explicit extension. But most of these start with a tracker ID or a date, and those tokens mean nothing to anyone reading the file now.

The work is purely textual. For each comment I remove the ticket token and its prefix and keep the rest word for word. "FIX TFS 11777: good to use document-DDC directly..." becomes "good to use document-DDC directly...". "2014-07-02 TFS 6990: we are now uses the 'SaveAs'-full-name everywhere!" keeps its wording, grammar slip included. This is not a rewording pass, and changing the prose would widen the edit for no gain. The German note "PUNKTE und DLLs raus" stays as it is, for the same reason.

Two spots need more than trimming. In `GetDocumentFileNameBasedOnBasicName` (the method returning the guarded adapter name), the trailing "// TFS 10480" on `return result;` has no content beyond the ID, so the whole comment goes. In the archive-table-name logic, the "Second, very important point" comment ends with a separate line, "(see TFS 4340 patch notes) !!!!!...". Without that ticket the line points at nothing, so I drop it. The sentence before it already makes the point that an existing DMS document must never be overwritten.

I leave dated notes that carry no ticket. The "2013-04-06: Document save-format..." line in the XML doc of `AppendDocumentFileExtensionForUseCase` describes a real divergence, not a tracker entry, so it stays. The "2016-04-28: TFS 11441:" line in that summary loses both the date and the ticket, because the date only served to tag the ticket. The same goes for the matching inline comment before the `HasMacros` check. The XML doc summary must stay well-formed, which it will, since only text inside an existing `///` line changes.

Every edit is inside a `//` or `///` comment, so conditions, dictionary entries, `result.Add(...SaveAsFullName)` calls and `RecordInformation` messages all stay the same. The log strings such as "ADDED extension due to full-path!" are not comments, and I do not touch them. Other files may hold similar TFS references, but no other code file changes with this one. Sweeping the wider code base is a separate decision and still needs a look.

Nothing here needs a new test, because behaviour does not change. The existing tests for the file-name strategies and the archive file list should pass without any change. A useful check after the edit is that the file still compiles with no XML doc warnings. A search of this file for "TFS" should then come back empty, so no ticket reference survives in a half-trimmed form.